When the parts list is sent to the online store (Allied or RS, depending on the store URL) as an enquiry, each part should be described in the best form its data allows. A part with the store's stock number and a manufacturer part number should send both; one with only either should send that one; one with neither should fall back to its description. A part with none of these should be left out rather than sent as an empty line. Manufacturer part numbers held only in the IDF part number should also be found, so the store can match as many parts as possible.

The enquiry writer emits its other-info block and has FindComponentProperty for looking up properties by a list of names, but I don't see a single place that decides, per entry, what identifying data the part actually carries. The store's stock number lives under different property names for Allied and RS, so the lookup has to pick AlliedPartNumberStrings or RSPartNumberStrings via IsAlliedLocale(). The manufacturer part number can sit under any of the ManufacturerPartNumberStrings names on the part's master, or only as the /MPN: tag inside the IDF part number, which ParseIdfPartNumber with idfMpnTag should already handle. I still need to confirm those helpers behave as I expect.

I plan to add a helper that returns the store's key attribute from the occurrence's master, returning empty for a null occurrence, with optional tracing. For the manufacturer part number I'll use one function that both finds and writes: given a null TextWriter it only returns the value, so the same code serves the decision and the output. That way the two can never disagree on whether a part has an MPN. The master is taken from the occurrence when the part is an IPartOcc, else the part itself. I reset mpn to empty after each failed property try, because the out parameter could otherwise leave a stale value.

The decision function returns 4 for both article id and MPN, 1 for the article id alone, 2 for the MPN alone, and 3 when only the description key exists. It returns -1 when the entry has no part, or has neither article id nor MPN and an empty key. The article id counts only when WriteRSArticleID, called with a null writer, gives at least 5 characters; shorter values are treated as absent. The document comes from the master's evaluation context for occurrences. Probing costs a second property pass per entry, which is cheap for a parts list.

The caller that writes enquiry items probably needs to switch on this number and skip -1 entries. I still need to look at it and at how WriteRSArticleID treats a null writer. Tests should cover each of the five outcomes and an MPN found only through the IDF tag. They should also check that an article id of four characters does not count, and that the Allied and RS property lists are each honoured.